The color-transform and transition classes disagree about which XML reader wrapper they take and what their clone override is called. RgbColorTransform and HslColorTransform don't even match each other. The parsing classes should share one reader type and one clone-method name, so the hierarchy stays consistent and maintainable.

Right now RgbColorTransform is built from a Lib and overrides GetClone on AnimationColorTransform. Its sibling HslColorTransform takes a PackagePart and overrides CloneAnimationColorTransform. Two subclasses of one base can't both be overriding the same abstract member under different names, so at least one is probably out of step with the base. The unclear Lib name also says nothing about what it wraps: every use is just reader.XmlReader. I'm settling on InternalXmlReader as the parameter type for constructors and Parse, and CloneTransform as the override name for color transforms. Transitions get CloneTransition, which keeps the two hierarchies' clone members distinct.

The base AnimationColorTransform and Transition declarations and every caller of the old names still need updating. I'll also check each parse loop's namespace constant: prism looks like it belongs in P14, the others in P. Parsing logic is otherwise untouched. The existing note that int.Parse throws on decimal text stays true. A test should parse an rgb element with b and g attributes and confirm the values. It should also confirm that cloning through a base AnimationColorTransform reference returns an independent RgbColorTransform.